Launches with a reconnect action misbehave in two ways. First, when the workspace control reconnection prompt and workspace control support are both enabled and the store's cloud-account value is null, launching throws instead of treating the store as non-cloud. Second, when a passthrough launch targets the current session, the app is flagged as not allowed, but the reconnect still runs and can overwrite that outcome. Instead, the launch should stop right there. The lease fallback also needs to treat that outcome as final.

At present the reconnection-prompt branch reads `IsCloudAccount().Value`. The existing comment says this throws `InvalidOperationException` when the value is null and both flags are on, and that the exception goes out to the caller because it is outside the try. A nullable comparison, `IsCloudAccount() == true`, keeps the meaning for true and false and treats null as "not cloud", so the branch is skipped. I don't want to wrap the whole condition in a try. That would hide real failures. Null really does mean "unknown", and the non-cloud path is the right default. A test should set both flags with a null cloud value and check that no exception escapes and that this branch is skipped.

In the reconnect-action path, when `PassthroughHelper.IsAppLaunchAllowed(appName)` is false, the code traces the error and sets `LaunchedApplicationCurrentSession`. Then it goes on, and by the existing comment the reconnect result can overwrite it. I'll set `shouldReturn` and return right there, so no reconnect is attempted. The comment there needs rewording to match.

The lease-fallback caller in another file must not treat this result as a failure worth retrying through a lease. So `IsLeaseLaunchFeasible` gets `LaunchedApplicationCurrentSession` next to `LaunchSuccess`, and its comment is updated too. Tests should check that a disallowed app returns that result without calling the reconnect, and that the result is not retried through a lease.